Homing melee swings and homing bullets only work against heroes. A plain enemy unit in range is not accepted as a live target. A homing swing that finds nothing in range fails when used. Both should target any unit of the right affinity, and a swing with no target should still happen in place without dashing.

Today AttackHomingHit's target search and BulletHoming's candidate filter both call GetComponent<Hero>() and read isDead with no null check. So a BaseUnit without a Hero component can't be handled as a candidate, which probably throws. When Start finds nothing, target stays null, and the later AddForce dereferences target.transform and breaks. I keep the Hero check as an optional exclusion: a candidate with no Hero is accepted, and a Hero counts only if it isn't dead. That is narrower than restructuring the filter, and it keeps the existing affinity and stun conditions. The dash impulse goes behind a target null check, so the rest of the use path still runs.

Tests should check that a dash with a wide tracking radius picks the plain BaseUnit. They should also check that a swing with a radius too small to reach it can still be used, and that its collider ends up disabled after the swing. On the bullet side, putting a plain enemy unit first among the candidates checks that it doesn't break the nearest-target choice.